In the QuickBooks Online configuration page, payment method mappings (QuickBooks payment method and deposit-to account) chosen at the all-stores level do not show up when a specific store is selected. The store view shows them blank, unlike the "upload unpaid" option in the same list. The store view should show inherited values, so per-store configuration is consistent and not misleading.

In the loop over payment plugins that builds settingsViewModel.PaymentMethods, each NopcommercePaymentMethod loads three per-method settings by key for storeScope. UploadUnpaid passes true as the final argument to GetSettingByKeyAsync. PaymentMethodId and DepositToAccountId leave it out. That last parameter probably tells the setting service to fall back to the shared (store 0) value when no store-specific one exists. Without it, a store scope with no override reads the default empty string, so the dropdowns show nothing even though a shared mapping exists. The likely effect is that saving from that store could then write empties.

The smallest fix, and the one the code already uses for UploadUnpaid, is to pass true for the two string lookups as well. That keeps all three settings behaving the same. When storeScope is 0 the fallback should change nothing. When a store has its own value, that value should still win. The save path and any override checkboxes may need a look to be sure they agree with inherited values. A test should seed only a shared PaymentMethodId and DepositToAccountId, load the page under a store scope, and expect those values. It should also check that a store-specific value takes precedence.